When a test types into an Entry or picks from a Picker through the text-driven host, the element's focus never changes. On a phone, typing or picking gives the control focus and leaving takes it away. Screens that react to focus changes, such as customer edit forms that record a change only when a field loses focus, therefore behave differently under test. The host should mirror that focus cycle.

At present the Entry handler sets entry.Text and calls SendCompleted. The Picker handler sets SelectedIndex through Choose. Neither handler touches IsFocused, so anything bound to Focused or Unfocused, or to an IsFocused trigger, never fires. The customer edit tests I am writing type a new licence and pick a different specialty, then expect pending change requests after the sync. If the view model or page only records those edits when focus goes away, the host silently skips them.

I plan a small static helper that sets IsFocused the way a platform renderer does. It would call SetValueFromRenderer with VisualElement.IsFocusedPropertyKey through IVisualElementController, because IsFocused is read-only and calling element.Focus() needs a handler to honour the request. Each action would get focus before the value changes and lose it afterwards, so handlers that snapshot a value on focus and compare it on unfocus see the real change. Setting the same value twice should not raise a property change, so an already focused element is probably fine. Editor, DatePicker and the other elements keep their current behaviour for now, and they may need the same treatment later. A test should edit a doctor's licence and specialty, save, sync, and check that both DCTRUPDLIC and DCTRUPDESP requests reach the server.